Adding libraries picked in the library selector can crash when the project's library manager does not support creating placeholder library items. Selecting libraries should not fail on such managers. Instead, unsupported managers should be skipped quietly rather than throwing a null reference error.

Inside the loop over LibSelector.SelectedLibs, any library not already in the project by title and company gets a placeholder item through (libMan as ILibManObject3).CreatePlaceholderLibManItem. The `as` cast gives null when libMan does not implement ILibManObject3, so that call then throws a NullReferenceException. This probably happens with older library manager implementations. The existing check only asks whether the library is already present. It never asks whether the manager can create the item at all.

The smallest fix is to add `libMan is ILibManObject3` as the first condition of that if. For unsupported managers nothing is inserted, and the ContainsLibByTitleAndCompany lookup is skipped too. I could cast once before the loop and branch on that, but a single guard in the condition keeps the change local. The body still casts a second time, which is redundant but harmless. Code after the if probably needs a look in case it assumes nLm was created. A test should use a manager that lacks ILibManObject3 and check that no exception is thrown and no items are added. A manager that has it should behave as before.